Bomb handling in the Pao De Kuai card hints and checks is wrong in three places. When a player holds more than one bomb, all of the bomb cards come back as one hint, so the player gets something like eight cards of two ranks instead of a choice of bombs. When answering a bomb, only the first card of that lump is compared against the table. When three aces are allowed to beat a bomb, a hand with three aces and no four-of-a-kind is still told it cannot answer. Each bomb should be its own hint, and the three-ace rule should apply.

Both tip paths call PokerLogic.GetPlayZhaDan with a ref list, which gives one flat list of every bomb card in the hand. The ZHADAN case in the tip switch checks only ziTaiTemp[0].GameNum against outCard.GameNum and, if it is higher, adds the whole flat list as a single entry. The "also offer bombs" path after the normal hints adds zhaDan as one entry whatever its size. So a hand with 4444 and 3333 answering a pair gets one eight-card hint. When answering a bomb, only the first bomb decides whether all of them are offered. If that first bomb is the lower one, a higher bomb behind it is dropped as well.

I'll use a per-bomb variant, GetPlayZhaDans, which returns a list of bombs through an out parameter. In the ZHADAN tip case I keep only the bombs whose first card beats outCard. In the fallback path I add every bomb as its own entry. I'm not splitting the flat list here, because that code would repeat grouping logic that probably already lives in PokerLogic. I still need to check that the new helper returns an empty list rather than null, since AddRange and Where depend on that.

In CheckHaveBigger, the ZHADAN case returns false as soon as the hand has no bomb. That skips the three-ace check further down, so three aces can never answer a bomb. Changing the return to a break lets control reach that check. Tests should pin down a few cases. Two bombs against a pair give two separate hints. A lower bomb in hand is filtered out against a 5 bomb. A K bomb on the table is answered by A A A 5 when the three-ace flag is true.